The mesh, face and bone readers in AutoweightClassLib parse coordinate values by swapping the period for the culture's currency decimal separator. On a locale where that separator differs from the number decimal separator, valid files fail to parse or give wrong values. The readers also leave their file handles open after reading. All numeric fields should parse correctly on any locale, and input files should be released once read.

Right now each reader opens a StreamReader on infilename and never disposes it. It splits each line, replaces "." in each coordinate field with NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator, and passes the result to Convert.ToDouble. Convert.ToDouble uses the current culture's number format, not its currency format. For many cultures the two separators happen to match, which probably hides the bug, but where they differ the substituted text won't parse as the culture expects. The smallest fix that keeps the existing substitution approach is to use NumberDecimalSeparator, the property the parser actually uses. Parsing with CultureInfo.InvariantCulture would be cleaner, but that departs from the pattern the comments describe. It would also change behaviour if an input could ever contain a comma decimal, so I'll keep to the minimal correction here. I'll also make each reader a using declaration so the file closes when the method returns, even if a conversion throws.

This applies to every reader: vertex, face normal and bone start/end, in both file formats. The integer fields are untouched. A test should read a small file under a culture whose NumberDecimalSeparator differs from CurrencyDecimalSeparator and check the doubles. It should also check that the file can be reopened or deleted right after a read.